A navigation that names a registered view exactly does not always open that view. If the view's own name contains navigation words such as "Navigation" or "View", the lookup drops those words first and can land on a different, similarly named view. With "VoyageDetailsView" and "VoyageDetailsNavigationView" both registered, asking for "VoyageDetailsNavigationView" may open "VoyageDetailsView". A name made up only of navigation words finds nothing at all, even when a view is registered under it. A registered view name should always open that view, and the existing fuzzy matching should keep working for everything else.

FindView runs the navigation name through Lead.Replace and Stem to strip the navigation words, and returns null at once if nothing is left. Otherwise it builds the list of view registrations, with the area's modules ordered first. It then tries a series of matches on that stem: equal stems, the stem contained in a view name, a word-subset match when there are at least two words, and finally a view whose stem is long enough and sits inside the navigation stem. Probably both "VoyageDetailsView" and "VoyageDetailsNavigationView" stem to the same thing. If so, the stem-equality step returns whichever comes first in the list, and the caller's exact name is ignored. The early return also skips any registered view whose whole name is navigation words.

The fix is to try an exact, case-insensitive comparison of the raw navigation name against ViewName before any stem-based step. I also need to build the views list before the empty-stem check, so that case can still return an exact match instead of null. I could instead change Stem or the navigation-word pattern so it keeps more of the name. But that would change how "NavigateToPlanCOWDialogView" maps onto "PlanCOWDialogView" or "PlanCOWView", and those fallbacks should stay as they are. An exact-name check added in front leaves every later step untouched. Because the list is still ordered area-first, a view name registered in more than one module still resolves to the area's module. The class summary should also say that a registered view name opens that view.

The test registers both Voyage views. It checks that "VoyageDetailsNavigationView" returns that view, and that "NavigateToVoyageDetailsView" still reaches "VoyageDetailsView" through the stem path. That pins down both the new priority and the fuzzy behaviour that must not change.